Explosion effects choose their animation by bare integer indices: 0, 1 and 4 in one actor's lookup table, and 4, 1 and 0 in another actor's spawn logic. Nobody can tell which animation each number means, and the numbers break silently if the explosion animation list gets reordered. The selections should name the intended animations.

Right now ANIM_CORRESPONDANCE maps its four entries to 0, 1, 4 and 4. The other actor sets Animator.CurrentAnimation to 4 for a blood explosion. Otherwise, when lastFxWasSmoke is set, it picks 1 about one time in five and 0 the rest of the time. These magic numbers only make sense if you already know the order of the explosion animations. The project has an ExplosionsAnimList enum in Paris.AnimationData, and its ExA, ExB and BloodExplosion members line up with those indices. Casting the members to int keeps the table an int array and keeps the Animator API as it is. That is smaller than retyping the table.

I have to add the Paris.AnimationData using in the file with ANIM_CORRESPONDANCE. Behaviour should not change, which depends on the enum values really being 0, 1 and 4; I'll confirm that. A useful check is that each entry and spawn choice still resolves to the same animation index.